Callers of the list cache have no way to find out which columns a cached table holds or what server types those columns have. Code that filters, sorts or summarizes cached list rows needs this, so it can check field names and types against the real table. The internal ordering column must not show up among the list's columns.

The list cache model creates cache tables and marks their rows, but it gives no way to ask a cache table for its structure. The new list-cache code that filters, sorts and builds summaries works by field name. It probably needs to confirm that a requested field exists in the cache table and to know its type, for example to reject summing a non-numeric field. I plan to read information_schema.columns for the cache's schema and table. If cache.CacheSchema is null, the default CacheSchema is used, the same as the other methods. The rows are ordered by ordinal_position. Going through DataProvider.GetDataTableAsync with the same Query(cacheArgs, …) helper keeps the connection and parameter handling in line with the rest of the class. The alternative is to load a DataTable and inspect its columns, but that reads data just to get metadata and loses the server type names.

The result is a dictionary from column name to data_type, and it leaves out OrderColumn ("__id") because that is internal. The dictionary is case-insensitive, because client field names may not match the case PostgreSQL stores.

A test should pin down three things. Names and types come back for a freshly created cache. "__id" is absent. Lookups ignore case. A missing table should return an empty dictionary rather than throw.